When I look up one film in the web search and then another, details from the first one leak into the second. If the second film has no cast or no director listed, the actors and director fields still show the first film's values, and those values get saved. Taking over a film also goes ahead when preparing the record fails partway, for example because of an age rating like "ab 16". A half-filled or stale record then lands in the database. Each takeover should save only data that belongs to the current film, and it should save nothing when preparation fails.

Right now the preview fills memoSchauspieler by looping over movieCast.cast. Index 0 overwrites the memo, so an empty cast list leaves the previous film's actors in place. inpRegisseur is only set inside the loop over crew entries whose job is "Director", so with no director the old name stays too. The poster has the same kind of gap in SatzAufbereiten: picBild is written only when picPoster.Image is not null, so a film without a poster can keep the bytes from the earlier record. The fix is to clear memoSchauspieler and inpRegisseur before filling them, and to null tableFilme.picBild before the poster check. That way "nothing found" really means empty.

The second problem is how FilmUebernahme is ordered. SatzAufbereiten wraps its work in a try/catch that only logs the exception. FilmUebernahme then calls SaveRecord no matter what, and fields the preparation never reached keep whatever tableFilme held before. I could try to reset every field up front, but that still saves a half-built record. It is cleaner to have SatzAufbereiten return a bool: true normally, false when the catch runs. FilmUebernahme then calls SaveRecord only when SatzAufbereiten returned true. The short-circuit also means the film count in the main window is not refreshed when nothing was saved. The "Endet" protocol line should still be written before the return.

The other web dialog has the same SatzAufbereiten/FilmUebernahme pair and the same cast loop, so it needs the identical treatment. Its doc comments, which currently promise the old behaviour, need rewording too. Separately, the year parsing elsewhere should turn an empty inpJahr into 0 rather than throwing now that exceptions abort the save. I still need to check whether the ERR_WEBSAVENOK message is raised on this new failure path. The tests expect it.

Tests should pin two things down. First, searching "Matrix" and then a film with no cast or director saves a row whose F_SCHAUSPIELER and F_REGISSEUR are empty. Second, setting inpFSK to "ab 16" with AutoDefaultsUpdate on produces the save-failed message and leaves T_FILME with zero rows.